The flying-item pop-up that carries an item icon, plus an optional count, from a world position to a screen target leans on helpers with opaque one-letter names: UI scaling, font application, tween creation and callbacks, the path curve and the tween's progress value. Nobody can tell from the code what the animation does without chasing every call. The same helpers are being given descriptive names across the project, and this file should use them too so it stays readable and keeps building. The behaviour must not change.

Right now the pop-up's setup sizes the icon with B.UiScale.A(0x39), styles the count label through Fonts.A with Fonts.B(), and starts a tween with Tween.A(this,2,0,1).A(...).a(...). The update method places the sprite using a KeyframeCurve(0,0,0.5f,0.1f,1,1) evaluated through .A(tween.b()) on X and a plain lerp of tween.b() on Y. It also fades the icon with 1 - tween.b(). Each of these names hides its meaning. A reader has to remember that lowercase a means the completion callback and uppercase A means the update one, which is easy to get wrong. The shared helpers now have readable names: DpiScale.Scale, Fonts.ApplyTo and Fonts.GetLargeFont, Tween.Create with OnUpdate and OnComplete, QuadraticRamp.Evaluate, and Tween.CurrentValue. The sibling loot pop-up and the globe code already use them, so this file has to follow or it won't compile.

I'm only swapping call sites one for one and leaving every argument alone. That means 0x39 for the icon size, a duration of 2 with a 0-to-1 range, and the ramp keys (0,0)/(0.5,0.1)/(1,1). I'm not taking the chance to rework the animation, so the X path still curves against a linear Y and alpha still falls as progress rises. The using list loses the single-letter namespace and gains App and Game, which is probably where DpiScale, Tween and friends now live. I still need to confirm that nothing else in this file relies on a type from the old namespace.

There is no logic to test beyond behaviour parity. A check worth keeping spawns the pop-up with a count above 1 and confirms that the label appears and the icon is 57 units scaled. It should also confirm that OnComplete fires after the tween, and that alpha reaches 0 at the end while position lands on the target offset from screen centre.